The scene-building code for the tutorials wires the gacha retry step to a freshly created, empty "retryButtonGacha" object under the tutorial UI. The tutorial should point at the real retry button in the egg gacha screen, so that step highlights and drives the actual button. The TutorialManager lookup also has a redundant fallback that should be simplified.

Right now BuildTutorials goes through a list of field names and, for each one, calls Obj with a parent of tutorialUI.transform and Set to assign the new GameObject to the matching field on first. "retryButtonGacha" is in that list, so the tutorial gets a new inactive placeholder instead of the Retry button that lives under EggGacha on the canvas. Any tutorial logic that shows, hides or listens to retryButtonGacha is then acting on an object the player never sees. My fix is to drop that name from the loop and assign first.retryButtonGacha from canvas.transform.Find("EggGacha/Retry").gameObject. That lookup depends on EggGacha and its Retry child already being built before BuildTutorials runs, and I still need to check the build order, because Find returns null otherwise. The TutorialManager line uses ?? on a Unity component, which doesn't handle Unity's fake-null correctly, and GetComponentInChildren already checks the root object itself. So calling GetComponentInChildren(true) alone is enough.

A test should check that retryButtonGacha is the same object as the Retry child under EggGacha, and that no stray retryButtonGacha object remains under tutorialUI.